The UploadFile operation on the video catalog upload service is never dispatched to its registered invoker. Its registration key names the ResponseFile parameter type under a namespace that doesn't match the contract's real namespace. Uploads need to reach UploadFileInvoker again.

The registration call passes RegisterOperationInvoker a key made of two concatenated string pieces. The key names the method as ZalnoNia.RemoteCatalogUploadService.IVideoCatalogUploadService.UploadFile, but inside the parentheses the parameter type is written as VideoCataloger.RemoteCatalogUploadService.ResponseFile. The comment just above says this parameter type is written with its full namespace and must match character for character. The mismatched prefix probably means the lookup built from the actual operation signature never finds this entry. So UploadFile either falls back to some other path or fails. The fix is to make the parameter's namespace ZalnoNia.RemoteCatalogUploadService, the same as the interface.

I'm correcting the literal itself rather than building the key from a type name at runtime. The surrounding registrations use literal keys, and the comment calls for an exact text match. I'll keep the string split across two pieces, since only the characters matter. The split falls mid-word, so I need to check that the joined result reads "ZalnoNia" with no stray characters at the join. It still needs a look whether any other key or generated helper repeats the old namespace. A test should dispatch an UploadFile call with a ResponseFile and assert that UploadFileInvoker handles it.